When a mini-game is opened from the mini-games room and the player comes back through the loading scene, the house does not reopen in the room they left. It falls back to the living room instead of, say, the kitchen. Returning from a mini-game should restore the room the player was in before opening the mini-games.

The current test only passes because it fakes the save. It sends SaveLastRoom straight to GameManagers while the kitchen is showing, then reloads level 9 by hand. In real play, SaveLastRoom runs when the mini-game loads. By then gotoMiniGames has already swapped the kitchen for MiniGamesSoba, so none of the room checks match and "livingRoom" gets stored. My fix is to have gotoMiniGames save the room first, and to make SaveLastRoom return early while MiniGamesSoba is active, so the value saved on entry stays. The other option is to track the room somewhere separate, but that needs new state that the existing active-flag checks make unnecessary.

The test should follow the real path: click GoKitchen, GoMiniGames, OpenKola, wait, press Escape, then wait for the loading scene. It then checks that level 1 comes back with Kitchen shown and livingRoom hidden. The first-launch test and the splash test also need to move to real clicks, with the bedroom as the expected last room. The age gate's activation probably belongs in RoomManager.Startup as well.